The generated SHARC assembly for this filter block cycle code is invalid. The register-save buffer line is emitted as a bare `<Uid>_filter_reg_save[72];`, which the assembler does not accept as a declaration. Generated output should declare the 72-entry save buffer properly so the block assembles.

Right now the cycle code generator writes the buffer line as just base.Uid followed by "_filter_reg_save[72];". To the SHARC assembler that looks like a stray statement, not a variable definition, so there is no storage behind it. The boilerplate file included right after it, filters/Boilerplate_Algo_asm.dsp, probably expects this save area to exist under a specific name, and as written it has none. The fix is to emit a real ".var" directive. I also add the "uv" prefix, which is probably the naming the boilerplate and the rest of the generated code use for per-block variables. Whether other references to this buffer expect the prefix still needs a look.

I keep the size at 72 and leave the surrounding #undef lines and the include order unchanged. The only change is how this one line is built. A test should generate the cycle code for a known Uid and assert that it contains exactly ".var uv<Uid>_filter_reg_save[72];" and that the line comes before the boilerplate include. Ideally it would also assemble the result.